In the OMRON CSV importer, the fallback device label "OMRON connect" lives under the name BodyName. That name suggests it belongs only to body-composition readings. It is actually the SourceName given to every reading whose row names no device, and that includes blood pressure readings. Readers are misled about where the label applies. The name should say what the value is, with no change to any imported data or label text.

Today OmronCsv holds one private constant, BodyName, set to "OMRON connect". Its doc comment already says what it really is: the device name for readings whose row names none. Three places use it. The blood pressure fold uses it as the fallback when r.Device is empty. The body and detailed body sections use it directly as SourceName, because their rows carry no device column. Only the blood pressure use involves a choice, and it is exactly that use that makes "Body" the wrong word. I want the identifier to match the comment. The same tidy-up is probably happening in nearby code too, such as out_, found_ and a JsonText alias that hid JsText.

I'm renaming it to DefaultDeviceName rather than splitting it into one constant per section. All three places mean the same thing, and they should stay tied together so the label cannot drift between sections. The constant is private, so nothing outside the file needs to change. The string stays exactly "OMRON connect", and so do the Source value and the r.Device.Length > 0 check. No behaviour changes. The existing tests that check SourceName on imported blood pressure and body rows should pass untouched. It is worth confirming that one test covers a blood pressure row with an empty device cell, so the fallback stays pinned.